Several local names in the gacha screen controller are unclear or misleading. The tab-cycling methods use a one-letter counter. The title-back dialog result is named as if it were a creator. The helper that pulls a random entry from a remaining-prize list is named for gacha IDs, when it actually returns a list entry that is then used to build a product-info key. Similar unclear names exist in other scripts. These names slow down anyone reading or reviewing the draw and navigation code. I want them to say what the values are, with behaviour left exactly as it is.

The controller has two methods that cycle through the gacha tabs. The method that steps back and NextGacha both copy rpGachaTab.Value into an int called l. They decrement or increment it and wrap around using the count from Enum.GetNames on GachaType. Then they cast the result back into the enum. The comment says the enum values start at 0 with no gaps. The logic is fine, but l reads like the digit one and says nothing, so I'm renaming it to index. The comparisons stay as they are: below 0 wraps to length minus one, and at or above the length wraps to 0.

In the title-back branch, the dialog is created only if no "TitleBackDialog(Clone)" is found under the active canvas. The result of TitleBackDialogCreator.CreateDialog() goes into a variable called titleBackDialogCreator and is then passed to Instantiate. That value is what gets instantiated, so the name should be the dialog, not the creator. I'll call it titleBackDialog.

The larger naming issue is GetRandomRemainGachaID. It picks a random position with UnityEngine.Random.Range(0, list.Count), reads that entry, removes it, and returns it. Every caller adds the return value to a GachaType name to build a key into diaGachaProductInfos or ticketGachaProductInfos. The real prize ID is then read from info["ID"]. So the returned number is a list ID that forms part of a key, not the gacha ID. Calling it a gacha ID invites confusion with the ID field saved through gameManager.SetHaveGacha. I'm renaming the method to GetRandomRemainListID and its local to listID. I'm leaving the ReactiveCollection parameter and the remove-on-draw side effect alone, because the ObserveRemove handlers described in the comments depend on that removal. I also considered renaming rpRemainTicketGachaID to match rpRemainDiaGachaListID, but that field is probably referenced elsewhere and is outside the scope of a local rename, so I'll leave it.

The documented edge case stays as it is. An empty list makes Range return 0, and indexing at 0 then throws, so callers must only draw while the list is non-empty. The rename doesn't change this. I'm not adding a guard, because that would be a behaviour change and doesn't belong in a naming pass. The method is private, but I still need to update all three call sites: the single dia draw, the five-draw loop, and the ticket draw. I should also search the project for any other reference to the old name, for example in reflection or string-based lookups, before I count it as done.

The same kind of cleanup applies in other scripts. In TitleEffect, malt becomes canvasHeight. In AlbumStorySingleParts, jsonTest, v, at and characterID get clearer names. AlbumStoryGroupParts gets matching renames, including getGroupName's parameter. In Common.isOneByteChar, a local array named Encoding shadows the class name, so it becomes bytes. In each file I need to check that the new names don't collide with existing fields or locals. For example, the renamed characterID has to avoid clashing with anything already in that scope.

No new tests are needed for behaviour, but existing coverage should still show the same results. Cycling backward from the first tab should land on the last tab, and forward from the last should land on the first. A draw should remove exactly one entry from the remaining list and return that entry. A compile across the project is the main check that every reference was updated.